The song-folders menu breaks in several ways, especially with a controller. When the panel rebuilds its folder buttons, the controller cursor can be left on a button that has just been destroyed. Navigation falls apart when a folder has no subfolders. UP misbehaves at the root. The same folder can be added twice if one copy has a trailing separator and the other does not. A chosen folder that was later deleted from disk is still kept. The menu should be fully usable with a controller and stay consistent after these edge cases.

Today DirectoryMenu.Open destroys the old folder buttons and builds new ones, and DirectoryList.Refresh destroys its entries too. Neither one moves the KeyController cursor first, so the cursor can stay parented to a dead button. I'll park the cursor on KeyController's transform and hide it, so it comes back on the panel's start control. When folders is empty, aboveList.down and belowList.up are left unset, which probably strands the controller on the way down. I'll point them at each other in that case. Up trims the separator and calls Directory.GetParent. Using new DirectoryInfo(current).Parent instead should give null at the root, and Up already guards against null.

AddCurrent compares strings exactly, so a folder with a trailing "/" and the same folder without one count as two entries. I'll compare Path.GetFullPath results with the separators trimmed. In InfoController, saved directories that no longer exist should be dropped when loading. The game's own Songs folder should be created if it is missing, so that the default entry always passes the Directory.Exists check.

The test should drive the menu with the controller. It should go into More, add it via UP and ADD FOLDER, and check that the resulting song order and directory count are right. It should then remove a folder by controller navigation and check that PlayerPrefs holds only More. Clicking Up twenty times should end on "/". Finally, the test deletes More, restarts, and expects "PLEASE IMPORT MUSIC", with no errors logged at any point.